The master menu view model builds its list of the user's lines by flattening every account's groups and subscribers. For each line it takes the account (BAN) number from the group instead of from the account the group belongs to. That value is probably not reliably set on a group, so a line can end up tied to the wrong account number or to none. Anything keyed on the active line's BAN can then misbehave, such as switching lines or loading account data. Each line should carry the BAN number of the account it actually sits under.

The event classes used here now live in the subscription events namespace. The view model has to keep compiling against them.

Four queries in this view model have the same shape. One decides IsArrowVisible. One picks the active subscriber during setup. One builds the customers list when XApp.Subscriptions is not null. One runs in UpdateActiveUserProfile. Each starts from XApp.Subscriptions.SelectMany(o => o.Bens), walks @group.Subscribers, and projects an anonymous object with BanNumber, BenNumber, BenType and Subscriber. The SelectMany drops the Ban itself, so BanNumber can only come from @group.BanNumber. The account number really belongs to the Ban, and the group's copy is probably not always filled in when subscriptions arrive from the service, which returns a list of Ban. The projected BanNumber is then unreliable.

The simplest fix is to keep the Ban in scope. I'll turn each query into a two-level from clause, "from ban in XApp.Subscriptions from @group in ban.Bens", and read ban.BanNumber. BenNumber, BenType and Subscriber still come from the group and the customer. I could instead fill in BanNumber on each group after loading, but that spreads the fix to wherever the data is built and leaves a second copy that can go stale. Reading from the owning Ban at the point of use avoids that. All four queries need the same edit. If only some changed, the arrow, the menu list and the active-profile update would disagree about which account a line sits under.

The flattening itself does not change. Every subscriber of every group of every Ban is still produced once, in the same order. So the count behind IsArrowVisible, which tests for more than one, stays the same, and only the BanNumber value differs. A Ban with an empty Bens collection, or a group with no subscribers, still contributes nothing. A null Bens or Subscribers would have failed before as well, so that behaviour is unchanged. The null check on XApp.Subscriptions stays in the customers query.

Separately, the events this file uses are now defined in the subscription events namespace, so the using for the old events namespace goes. I should check that nothing else in the file still relies on it. A test should build subscriptions with two Bans, each with groups whose own BanNumber is blank or different, and assert that every projected entry carries its parent Ban's number. It should also confirm that the number of entries, and so IsArrowVisible, is unchanged.